The pitfall respawn never records a safe position while the player walks on ground. It checks the player's exploring state against a value the movement component does not treat as "on the ground". So after a fall the player respawns at a stale spot, or only at water-floor spots. The last safe position should refresh whenever the player stands on solid ground.

The pitfall logic updates LastPos in two places. One is timed, gated by TimerTorter. The other runs while no platform is touched and also accepts the water floor (WaterBottom and InWater). Both compare Exp_State against Exploring_States.Freemode, along with GroundBelow and not FacePlanting. The movement component's states are being settled on a single grounded value, Exploring_States.Grounded. The other callers use that too: the fluid switch, the billboard ride, and both Salserissimo checks now compare against Grounded. A comparison against Freemode does not match the grounded walking state. Freemode probably no longer exists in the enum at all, in which case this file would not compile. I still need to confirm that in the enum definition.

The fix is to compare against Grounded in both branches. I keep the GroundBelow, FacePlanting and water-floor conditions and the timer exactly as they are. I am not dropping the state check and relying on GroundBelow alone. That would let airborne or swimming frames with a stray ground hit record unsafe spots. A test should confirm that walking on ground updates LastPos, and that airborne and face-planting frames do not.